The content parsers built on ElementList each call the same shared helpers under different names. One says CloseImpliedTags, another HandleLineBreak, AddTagElement, CheckImpliedEndTag or TagContentTagHandler, and some use names that say nothing at all. The same split exists for adding a child element, closing an end tag and handling text. Reading or fixing one parser means working out which helper is which all over again. I want every content parser to call these helpers by one consistent, descriptive set of names, with parsing output exactly as it is today.

In BlockquoteContent, BodyContent and ButtonContent, a start tag triggers CloseImpliedTags on the tag hash and then AddElement. Text goes through AddTextContent, and end tags that do not end the contents go to HandleEndTag. An end tag with hash 1977 is special in all three: it is passed to the start-tag handler and parsing continues. The logic itself is fine. The trouble is naming. The same roles are spelled differently across sibling classes, and some of those names are unclear, such as __nec28946f0646aed684c0ae82, aqrl, aqrj and aqrk. So there is no single vocabulary to read any of these parsers by.

I am settling on four names: HandleTag for start-tag processing (including the 1977 end-tag case), AddChildElement for appending the new child, HandleEndTag for closing, and HandleText for text. HandleEndTag is already used here, so I keep it rather than invent a fifth name. HandleTag fits better than CloseImpliedTags because the 1977 path uses the same call for an end tag, and there "closing implied tags" misdescribes what happens. In this file only call sites change. The control flow stays exactly as it is: the ParentCount increment in blockquote, the early break in button, the body end-tag return and the continue after 1977.

The rename only holds if the helpers and their overrides in ElementList are renamed to match. Every other ElementList subclass also needs updating: list, div, heading and the others. In one of them the old call order was AddTagElement then ProcessNestedTag, so I need to confirm which old name maps to which role before renaming. Where ParseContents had an unclear name, it gets renamed too. A test should parse representative documents through each content type, covering a stray 1977 end tag, nested blockquotes and a button ended by a body end tag. It should check that the resulting element tree matches the current output node for node.